The PlugY.ini loading loop is hard to read. Its locals have opaque names like s1 and s2, and it keeps a line counter k that is incremented but never used. I want it cleaned up so the key/value intent is obvious, with no change in behaviour.

Today the loop reads PlugY.ini line by line. For each line it takes MainForm.StringTransform as s1 and MainForm.StringTransTo as s2. When s1 is "SavePath" it stores s2 in MainForm.savepath, and it writes s2 into whichever TextBox PlugYTextBoxesContain returns for s1. Judging by how they are used, s1 is the setting name and s2 its value, so I'll rename them key and value. The counter k is only ever incremented and never read, so it can go. I'm keeping the structure as is rather than rewriting it (for example with an IniFile-style reader), because the goal is readability, not a new parsing path.

Nothing observable should change. Savepath and the text boxes should get the same values, and lines with no matching box should still be skipped. A quick check is to load a sample PlugY.ini and confirm the SavePath and box contents match what they were before. The same naming cleanup is happening in the sibling files.